MenuWindow's reset of a disabled window no longer builds against the placement manager's current screen-edge helper. The project should compile again, and a disabled window should still be pushed offscreen to its configured edge, with its margin, the way it is today.

ResetPlacementDisabled asks PlacementManager.Instance.GetScreenEdgePosition for an offscreen target. It passes the configured edge, the transform, the local position, the Collider bounds, the margin and the useLocalPosition flag, then writes the result into transform.localPosition. The helper now probably takes one more trailing boolean. The call stops at six arguments, so it no longer matches. The same rework moves ScreenEdgePosition out of PlacementManagerPMGUI and turns BlockTouches into a static member.

I will pass false explicitly rather than give the parameter a default in the manager. That keeps the choice visible at this call site. It probably also keeps the reset behaving as before, but I still need to confirm what false selects there. The Collider requirement stays as it is, so a window without a Collider still fails here. Any other callers of GetScreenEdgePosition need the same update and still need a look. A test should pin that a disabled window lands at the expected offscreen position for each edge, with a non-zero margin, in both local and world modes.